In the project requirement page's code-behind, Save_Click and Button2_Click build comma-separated strings from nine checkbox-style lists: subject, style, space, features, object, color, lighting, material and AV. The local variables holding these strings have two-letter names such as bj, fg, dw, sc, jk, yd, vh, js and ys. They say nothing about what they hold, so the handlers are hard to read and it is easy to assign the wrong string to the wrong requirement field. Please give these locals readable names that match their fields, and keep the saved data exactly as it is now.

Both Save_Click and Button2_Click work the same way. Each creates a ProjectDA and an EPMS_ProjectRequirement. It then walks the Items of nine list controls: ProjectRequirement_Subject, _Style, _Space, _Features, _Object, _Color, _Lighting, _Material and _AV. Every selected Value is appended to a local string, followed by a comma. Each string is then assigned to the matching property on the requirement object. The locals are called bj, fg, dw, sc, jk, yd, vh, js and ys, and the meaning of these two-letter names is unclear. The only way to know that vh feeds Lighting or jk feeds Object is to follow each variable down to its assignment. That is exactly where a swapped assignment would slip past review.

The fix is a rename, and I want nothing else to change. I'll name each local after the list it reads from and the property it feeds: subject, style, space, features, color and material. For lighting I'll use light. For the AV list I'll use av. For the object list I can't use "object", because that is a C# keyword. I'll use obj, which keeps the link to ProjectRequirement_Object without needing an @-prefixed identifier.

The code also suggests a bigger cleanup. The nine loops have the same shape, and the two handlers are near-identical copies. A helper that joins the selected values of a ListControl, or a shared method for both buttons, would remove most of the repetition. I'm not doing that now. A helper changes structure, and then I'd need to confirm it keeps the trailing comma and the empty-string result when nothing is selected. The stated need is readability of the names, and a pure rename carries almost no risk of changing stored data. Deduplication can come later as its own change, once the names already say what each string is.

Behaviour has to stay byte-for-byte the same. Each string still starts as "", still gets every selected Value plus "," in list order, and still ends with a trailing comma when anything is selected. When nothing is selected, the property still gets an empty string. ProjectRequirement_Note still comes from ProjectDetails_Note.Text and ProjectRequirement_Name from ProjectRequirement_Name.Text, and I'm leaving both alone. The file-upload branch that starts at ProjectRequirement_FileName.HasFile, and whatever comes after it in each handler, must still see the same object. I need to check that none of the old short names are used further down either method, past the upload check. If one is, that use has to be renamed as well, or the build breaks. I also need to make sure the new names don't clash with any other local or field in these methods. For example, fileName is already declared inside the upload block, and none of my new names match it.

Because the names only live inside each method, nothing outside this file should be affected. The markup and the data-access layer keep using the same control IDs and property names. Both handlers should get identical renames so they stay easy to compare side by side.

A characterization test would pin this down best. Select a known mix of items across all nine lists, run each handler, and assert that the resulting EPMS_ProjectRequirement carries the expected comma-terminated string in each property. Add a case where some lists have no selection and expect empty strings there. Web Forms event handlers are awkward to test directly, so the practical check is probably a manual save through both buttons, comparing the stored row with one saved before the rename.